The FRVICH registration record form in AKUZ.Client no longer builds against the updated PriteTra library. Criterion operators, entity identifiers for list forms and new instances, merge overwrite modes and the form fetch mode have all been renamed or reshaped there. The form's designer code also takes toolbar icons from PELVETEC.Client's resources, not from this project's own. The form should compile again and behave as before: the same diagnosis lookup filter, the same pickers for diseases, pathologies and contingents, exam edits reaching the live record, and the toolbar icons.

Right now the form builds its MKB-308 lookup filter from CriterionOperator.GreaterOrEquals, LessOrEquals and SQLLike. It points the disease, pathology and contingent pickers at entities through ClassName, and it creates the newborn data object with Apartment.GetInstance(FRVICH_NEWBORN_DATA.ClassName, true). It merges edited clones back with MergeOverwriteMode.MoreActual and sets FetchMode.Delayed on itself. Against the current PriteTra these names fail to compile. The other modules now use GreaterOrEqual, LessOrEqual, NotEqual and _Entity, so this is the same migration applied to this form.

Most of the work is a one-to-one rename. GreaterOrEquals becomes GreaterOrEqual, LessOrEquals becomes LessOrEqual, and ClassName becomes _Entity for EHR_RUS_MKB308, EHR_RUS_MKB284, EHR_RUS_SKCRPP14E3 and FRVICH_NEWBORN_DATA. The filter keeps its shape: an OR over the inclusive range A15 to A19.9, the inclusive range B90 to B99.9, and a pattern on Z03%. SQLLike becomes Like. I still need to check that Like keeps the SQL % wildcard meaning and does not use some other pattern syntax. If it doesn't, the Z03 codes drop out of the lookup without any error.

The merge mode needs more thought than a rename. MoreActual is probably gone from the enum, and I replace it with Overwrite in both places: the screening/exam clone merge into FrvichRegistrationRecord, and the HIV exam merge into currentFrvichHivExam. In both cases the clone is the copy the user just edited in a process dialog, so letting its values win is what the user expects. The comment above the first merge still talks about a MoreActual merge. I should check whether Overwrite also brings over newly added collection items, like the exam added on the clone. The screening and research lists re-read the collection only after SetDirty, so if Overwrite skips collection members, the new exam would not appear.

FetchMode.Delayed is changed to FetchMode.None. I'm not fully sure that None keeps the old behaviour, where the form loads its data on its own. I need to check how the base form treats None, and confirm the record's attributes are still loaded before RefreshControls runs.

The designer references global::PELVETEC.Client.Properties.Resources for the delete, edit, create-new and refresh icons. The form is in the AKUZ.Client namespace, so those references probably carried over from another project. I point them at global::AKUZ.Client.Properties.Resources. That only works if this project's resources really contain delete_16, edit_16, create_new_16 and refresh_16 under those names, so I need to check the resource file before relying on it. Other modules still pass "PELVETEC.Client" resource strings to menu and toolbar commands. I leave those alone here.

For tests I want the MKB-308 lookup to show codes such as A15, A19.9, B90 and Z03.1, and to hide neighbours like A14 and B89. Both range ends should be included. Adding a disease, a pathology and a contingent should open lists of the right entity. Creating newborn data should give an object from the record's own apartment. After editing a screening exam and an HIV exam in their dialogs, the changes should appear on the live record, and the form should be marked dirty. The toolbar icons should load, and the form should open with its data filled in.